The round RPM gauge has no public way to set the value the needle shows, and even when a target is set the needle only eases towards it over several redraws. A caller that sets an RPM and draws once, such as a test or an example recording canvas calls, never sees the needle at that value. The needle should sit at the value as soon as it is set.

Today RPMGaugeView keeps a protected mTargetValue next to mCurrentValue. On each call until the needle reaches the target, ComputeCurrentValue moves mCurrentValue a fifth of the way towards it, snaps to it once the step is under 1, and calls Invalidate so the view draws again. That makes the needle's position depend on how many frames have run. A single Draw on a canvas records only an intermediate angle, so nothing deterministic can be checked, and the field is protected, so outside callers cannot set it at all. I'll add a public SetValue that stores the value straight in mCurrentValue and invalidates once, and drop mTargetValue. There is then nothing left to ease between frames, which also removes the snapping threshold as an edge case.

I'll keep ComputeCurrentValue as an empty protected method rather than delete it, because the subclass probably still calls it from its draw path. Removing it would break that call for no gain. The subclass, presumably LiveDataRPMGaugeView, still needs a look for any use of mTargetValue, since that field goes away. A test should lay the view out, call SetValue with half of mMaxValue, draw once, and check that the needle arc is at the top of the dial on that first draw.